AdvancedPoolEnumerator cannot be used today. Its constructor and its pool-access overrides (Initialize, HasBeenModified, TryGetItemAtIndex and GetPoolCapacity) are declared extern and have no implementation, so building or enumerating one fails. It should work like SimplePoolEnumerator: sweep the hook's entity pool, notice when the pool changes mid-sweep, and report its capacity. The public constructor signature and the documented members should stay as they are.

Every member of AdvancedPoolEnumerator is declared extern with no body, so nothing backs the constructor or the four protected overrides. The only working logic for these operations sits in SimplePoolEnumerator. There, Initialize records Game.EntityPoolProvider.Version into _Version, which starts at -1. HasBeenModified compares that stored value with the provider's current Version. TryGetItemAtIndex calls GetHandleAtIndex, and GetPoolCapacity returns Capacity. I could copy that logic into AdvancedPoolEnumerator, or make it inherit from SimplePoolEnumerator. Copying would duplicate code, and changing the inheritance would alter the public type hierarchy. I would rather move the logic into PoolEnumerator and make these four members virtual with these defaults, which leaves SimplePoolEnumerator as a bare constructor.

AdvancedPoolEnumerator then chains its constructor to base(pool) and keeps its overrides as calls to the base methods. That keeps its XML docs and the MarshalAs return attribute on HasBeenModified. Because _Version starts at -1, HasBeenModified reports true if it is checked before Initialize. The ulong pool passed to the constructor is not read by these defaults, which all go through EntityPoolProvider. Moving from abstract to virtual stops forcing other subclasses to override these members, so they still need a look. A test should check that an enumeration yields the provider's handles, that a Version bump mid-sweep is detected, and that GetPoolCapacity matches Capacity.